When "Deutschland" is selected on the start form, German culture (de-DE) should still apply to formatting. The code sets it through the Windows Forms application-wide culture property, and we want it set directly on the running thread instead.

In the "Deutschland" branch of the country Select Case, Startform currently assigns a new CultureInfo("de-DE") to Application.CurrentCulture. That property is a Windows Forms convenience for the current thread's culture. I want the form to set Threading.Thread.CurrentThread.CurrentCulture directly so the locale switch doesn't depend on the Application object. The effect should probably be the same: the culture changes only for the thread running the form. Other threads and CurrentUICulture stay as they are, and I am not widening the scope here.

The later comment claims "the three Deutschland cases" set Application.CurrentCulture. So I reword it to say they "set the culture", and I still need to check that the other two Deutschland cases get the same replacement. Otherwise the comment would be wrong and the approach mixed. "Belgien" and the cases after it keep whatever culture is already in effect. A test should check that after choosing Deutschland the current thread's culture name is "de-DE", and that choosing Belgien leaves the existing culture in place.